If the player patches the raft with the girl's gum and then quits before the game saves again, the patch is lost. On the next start the raft is unpatched and the gum puzzle has to be solved a second time. Quitting should keep progress made since the last save, so the raft is still patched when the game starts again.

The existing raft test runs the whole route in one go. It starts in town, enters the beach front, takes the raft from the trash to the water, gets the gum, and presses Z on the raft. Then it checks that PixSaveState has the "PatchedRaft" key and rows on to the bobber. It never checks what happens across a quit. I need a second test that reaches the same point, so I'm pulling the setup up to and including the Z press into a static helper, PatchTheRaft, with a short summary comment. The original test keeps every assertion and step after that point, and the new test reuses the helper instead of copying the route.

The new test patches the raft, calls UnityPlayer.Quit(), restarts with StartAgain, and asserts that Find<Raft>().Patched is true. It should check what the raft shows after loading, not the save key, because the key being set in memory doesn't prove it was written out. The fix itself probably belongs in the host's handling of quit or focus loss, and that code still needs a look. The console Program should also call UnityPlayer.Quit() when input ends, so scripted runs save the way a real player quitting would.